Missiles are sometimes skipped during updates and collision checks. When a missile leaves the screen or hits a ship, it is removed, and the missile right after it is not processed that frame. That missile can miss a hit, skip its move, or go untested for leaving the screen. Every missile should be processed every frame.

The update loops walk the parallel lists playerMissiles/playerMissileRot and enemyMissiles/enemyMissileRot with an index i. When a missile leaves the bounds or collides, RemoveAt(i) is called on both lists. Everything after it shifts down by one, but the loop still increments i, so the element that moved into slot i is never looked at that frame. In the collision loops this also means two missiles arriving together can have one of them skip its hit test until the next frame. I'll step the index back after each removal so the shifted element gets examined.

Iterating backwards would also work, and so would RemoveAll, but RemoveAll doesn't keep the rotation list in sync. Decrementing i keeps the loops' current shape with the least churn. The damage and explosion logic after the removal in the hit branches needs a check: it must not read missiles[i] once i has changed, and the values captured before removal seem fine. A test should place two adjacent missiles that both qualify for removal and assert that both are gone after one update.